The remoting channel helpers carry small bits of noise. There is a redundant cast on the default port, and the TCP and HTTP factories build a local only to return it the next line. I'd like this tidied so the helpers read plainly while every channel they build stays the same.

GetFullTcpChannel() with no arguments fills a Hashtable with name, port and bindTo, then hands it to the overload. The port value is written as (int) 0. That cast does nothing, since the literal is already an int and gets boxed the same way either way. Both GetFullTcpChannel(IDictionary) and GetFullHttpChannel(IDictionary) assign the new channel to a local named channel and then return it straight away. I'll drop the cast and return the constructed channel directly.

The constructor arguments stay as they are: properties, clientProv, serverProv. The try/catch fallbacks to the Binary and Soap server formatter providers on RemotingException are also untouched, so behavior shouldn't move at all. This sits alongside similar cleanups elsewhere in the solution that remove redundant casts and temporaries. A test only needs to confirm that the parameterless TCP helper still yields a channel whose properties carry port 0 and bindTo 127.0.0.1.